When a waypoint is destroyed, any other waypoint that links to it one way keeps a dead entry in its connection list. This happens because the destroyed waypoint only cleans up the lists of its own neighbours. Destroying a waypoint should leave no waypoint anywhere still pointing at it, so that routes never reference a destroyed object.

Right now kWayPoint.OnDestroy walks its own glkConnections and removes itself from each neighbour's list. Links aren't guaranteed to be two-way, though. If waypoint 9 links to 0 but 0 doesn't link back, 0's own list never reaches 9, and 9 keeps a reference to a destroyed object. The cause is that the cleanup starts from the wrong end. Inbound links can't be reached through outbound ones.

The fix is to scan every kWayPoint in the scene with FindObjectsOfType and remove this one from each list, keeping the existing null and empty checks. The other option would be to track a reverse "linked-from" list. That means changing every place a link is added, so a full scan is simpler and acceptable for an editor tool. The test should destroy the waypoint at the far end of a one-way link, here wps[0] linked from wps[9], then step the host and check that wps[9]'s connections are empty.